The camera move-to scripting node gives control of the main camera back too early. While a move is still running, the player camera is not held in cinematic mode, so user input or camera logic can fight the scripted move. The camera should stay in cinematic mode for the whole move. It should return to normal control only once it has arrived.

Today the per-frame drive routine of uCameraMoveTo calls UnLock at its end on every driven frame. The comment says the null check in UnLock makes repeat calls harmless. That is true, but it means the lock taken in Lock is released right away, and the camera leaves cinematic mode while the move still has frames left. The fix is to call UnLock only when mFramesUntilFinished reaches 0. That is the same condition that decides whether the node stays driven, so the release lines up with the node finishing. Because Lock can now be reached again while a lock is still held, for example when In is called a second time mid-move, Lock also has to return early if mCameraLock is already set. Otherwise it would fetch the camera and lock a second time, and it probably would leak the earlier lock.

The test should start a move, step a frame, and check that the node is Driven and IsCinematicMode is true. It should then call In again mid-move. Then it should loop while the node is driven, asserting cinematic mode holds on every frame and capping the loop so it cannot run forever. Finally it should check the final position and that cinematic mode is off.